Handicap stones land on the wrong points on the default 19x19 board. With two stones, for example, black gets points along one edge instead of opposite corners. The default board's star points should give the same handicap placement as a 19x19 board built by size.

XingDefine.NORMAL lists the nine star points row by row: (3,3), (3,9), (3,15), then the 9 row, then the 15 row. The handicap tables black2 through black9 probably pick star points by index, and they assume the order that XingDefine(19, 19) produces. So on the default board, taking the first two points gives (3,3) and (3,9) instead of two corners. BoardGui's default constructor uses BoardDefine.NORMAL, while SetBoardSize builds its board with new XingDefine(size, size). That means the same 19x19 board places handicaps differently depending on how it was made.

I could make the handicap tables look points up by coordinate, but they and the sized constructor already agree. The smaller fix is to put NORMAL in the same order: the four corners, then the sides and centre in XingDefine(19, 19)'s sequence. The set of nine points stays the same, so drawing the star points is unaffected. A test should check that NORMAL equals XingDefine(19, 19) point by point, in order, and that two- and five-stone handicaps on the default board land on the expected points.